The resize tool for diagram nodes is hard to follow because its local variables have meaningless names such as num, num2, num5, flag, flag2 and pointF3. This makes the flip and rotation handle arithmetic, the pin-position update, the minimum-size clamp and the pointer-delta calculation difficult to review or debug. Please rename these locals to names that say what each value is, across the handle-flip, cursor-index, resize, pin-update, size-offset and rotation helpers. Behaviour must stay exactly the same, since this is purely a readability pass on code that many interactions depend on.

The resizing tool already has comments explaining the tricky parts. Negating the parents' rotation once per flipped axis, the bias that shares the sign of the angle, and the rule that each half right angle shifts the cursor by one handle index are all written down. The locals those comments talk about, though, are called num, num2, num3, num4 and num5. A reader has to map "the bias" to num4 and "total rotation" to num3 in their head. The same holds in UpdatePinPosition, where num and num2 are the horizontal and vertical pin shifts, and in the minimum-size check, where flag is the height test and flag2 the width test. That inverted pairing is an easy thing to misread. The comments have outrun the code, so I want the code to carry the meaning itself.

The plan is a pure rename, with no change to any expression, operator or order of operations. In AppendHandleFlip num becomes handleIndex, in the cursor helper num2 becomes handleIndex, and the local num that holds the constant 4 becomes directionCount. I keep it a local rather than a new shared constant, because the comment above it already explains TopLeft (1) to Right (4) and I don't want to add anything to CommonUsedValues. In GetIndexHandle the names become parentsRotation, totalRotation, bias and handleShift, which match the words in the existing comments. In the resize entry point the pin fractions become widthFactor and heightFactor, matching the dWidthFactor and dHeightFactor parameters they feed. In UpdatePinPosition I use newPinPosition, offsetX and offsetY.

I could go further and extract methods or fold the two FlipX/FlipY negations into one expression. Either would risk a subtle behaviour change in code where sign handling and truncation toward zero matter, and the comments stress that the int cast truncating is deliberate. So I keep each statement structurally identical.

A few spots need care. In the rotation-matrix helper the single local is reused, first for the node's own full-circle angle and then for the parents' rotation. I name it angle, which stays accurate for both uses, and I don't split it into two variables, so the reuse stays as it is. In CalculateSizeOffset, pointF is passed by ref into ConsiderHandleHit and then has X or Y zeroed for disallowed axes. I call it location. It is never returned, so the name mainly documents what ConsiderHandleHit writes; that method's body probably deserves a later look. The chained assignments that zero location, result and m_szOriginalResize at once keep their exact form. GetRotationAngle's num becomes angle, still passed by ref to FlipValue, which only needs a ref float. handleShift goes to the int overload, as num5 did.

Nothing outside these methods should change. The renamed identifiers are all locals, so no callers, fields or signatures are affected. The parameters of UpdatePinPosition and the fields m_ptPrevious, m_szMouseOffset and m_szOriginalResize keep their names. I should still compile and check that no new name shadows a field or clashes with another local in the same scope. For example, angle and handleIndex must not already exist in those methods.

Since behaviour is meant to be identical, tests should pin the current outputs rather than new ones. They should check that AppendHandleFlip returns the same BoxPosition for each handle under parent FlipX, FlipY and both. They should check that the cursor index for rotations just under and over the bias-adjusted switch points matches in both directions of rotation. They should check that resizing from the Left and Right handles moves the pin by minus the width change and by zero respectively. They should check that sizes below min_RESIZE_SIZE clamp on the correct axis, which is the exact place where swapping the two booleans would show.